When a device at the given address accepts the connection but answers the first request with a frame that is not a valid command reply, ConnectDS5000 should report failure. Otherwise the application treats an unrelated service or a garbled unit as a connected DS5000 and later fails with confusing errors.

The connect path in BrarolixApi sends an opening request and reads back a frame: an 8-byte length followed by that many payload bytes. As far as I can tell, ConnectDS5000 only checks that a well-framed reply arrives. It does not check that the payload decodes as a command the unit would send back, so any peer that echoes a length-prefixed blob counts as connected. I still need to confirm exactly where the reply is parsed. The fix belongs there: if the payload is not a recognised command, close the socket and return false. It should not be caught later when the first real request fails, because by then callers already believe the unit is present.

The test pins this down with a local TcpListener on the IPv6 loopback. The peer reads the request, answers with a length of 4 and the bytes 1, 2, 3, 4, then waits on another receive while the client tears down. ConnectDS5000 must return false. ComSpec points at /bin/true, probably because the connect path spawns a helper process that must not matter here.